The indexing code and its tests are full of misspelled identifiers: the public index property is `UpadateComplete`, and other misspellings include `TimerDely`, `EndSerachFolder`, `invalideChar` and `adir`. These typos make the code harder to read and search, and they leak into every test that checks index completion. Correct spellings are wanted throughout, with no change in behaviour.

The public `UpadateComplete` property on the folder index is the awkward one. It gets a snapshot of item and unread counts when set to true. The indexer sets it false when it stops and true in `EndSerachFolder`. The tests pump until it turns true, or assert it is false after a stop. The same pass fixes the misspelled `Resource.TimerDely`, the private `EndSerachFolder`, and the locals `invalideChar` and `adir`. I rename them in place rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive, and every caller is inside this solution.

Renaming the property breaks every reference to it. So each test file here, the fixture that builds a pre-completed index, and the indexer all need updating together. `Resource.TimerDely` is defined elsewhere and needs the same rename. I should probably also search for any serialized or reflection-based use of the old names before finishing. The existing tests act as the check: they should compile and pass unchanged apart from the spelling. One kind waits for `UpdateComplete` on the inbox; the other asserts it stays false after a stopped run.